The About box has several display bugs. The description paragraph is meant to say "<product> version <version> has a GUI interface…", but it prints the product name twice and never shows the version. In the "See ReadMe.txt…" line, the clickable part sits over the wrong characters instead of over the file name. The version, product name, company and copyright labels near the top of the dialog are set up with zero width, so they may not show their text at all. The dialog should show the real version, underline "ReadMe.txt", and show all four labels.

In the About box constructor, `descriptionLinkLabel.Text` is built as `LB.ProductName + " version " + LB.ProductName + " has a GUI interface…"`. The second `LB.ProductName` is a plain slip. The version is already on hand as `this.AssemblyVersion`, which the same method passes to `versionLabel.Text` a few lines earlier. I'll use that property in the sentence. Then the description and the version label come from one source and can't disagree.

The ReadMe link is a range problem. `text2` is "See ReadMe.txt for a description of the folder structure…". "See " takes positions 0 to 3, so "ReadMe.txt" starts at position 4 and is 10 characters long. The present call is `Links.Add(27, 19, "ReadMe.txt")`. Position 27 falls partway through "description", so the underline starts in the middle of a word and runs 19 characters from there, never touching the file name. The link data is "ReadMe.txt", and the existing comment says the click handler only opens data that starts with "http". So the link doesn't navigate either way; it just marks the name and triggers `ReadMeLinkClicked`. I'll change the range to start 4, length 10, and rewrite the comment so it says plainly which text the range covers.

I thought about finding the offset with `text2.IndexOf("ReadMe.txt")` so it can't drift if someone edits the sentence. The rest of this method uses literal link offsets, though, and the sentence sits right above the call. A clear comment plus a test that checks the range is enough. If the wording changes often later, IndexOf would be worth switching to.

The four header labels, `versionLabel`, `productNameLabel`, `companyNameLabel` and `copyrightLabel`, each have `Size = new Size(0, 17)` in the designer code. Each also has `MaximumSize = new Size(0, 17)`, where a zero width means no width limit. I haven't checked their `AutoSize` setting. If it is off, a zero-width label draws nothing, which would explain empty header lines. I'll give each one a width of 245 and keep the height at 17. The margins, `TextAlign`, tab order and placeholder text stay the same. I still need to check that 245 fits the table layout column these labels probably sit in. A long company or copyright string may be cut off at that width with a 17-pixel height, but that's better than showing nothing.

Edge cases: `versionTitleLabel` uses `GetName().Version.ToString(2)`, a two-part version, while `AssemblyVersion` probably gives the full version string. So the title and the description may show the version at different lengths. I'm leaving the title alone. The description sentence is still `LB.ProductName + " version " + …`, so the word "version" stays where it is. The text that gets added after it, such as `AssemblyDescription` and the links appended later, is built on top of this first string, so those links' offsets need a look. I can't tell from here whether they are computed from the final text or hard-coded, and a changed version string length could shift them.

A test should check that the description contains `AssemblyVersion` right after "version ", and that the product name appears only once before it. It should check that the ReadMe link has start 4 and length 10, and that `text2.Substring(4, 10)` equals "ReadMe.txt". It should also check that all four header labels have a width above zero once the form is built. It's also worth opening the dialog by hand to confirm the labels show up and the underline sits on the file name.